Uploading account balances to the server goes wrong once there is more than one batch. From the second batch onward the request address gets longer and longer, with repeated delete-flag parameters. The delete flag on each balance row is also read from the wrong table and parsed in a way that does not fit the stored "T"/other values. Each batch should carry exactly one correct flag, and each row's delete flag should come from that row.

In the batch loop, `URL` is changed in place: batch 0 appends "&deleteflag=T", and every later batch appends "&deleteflag=F" on top of what is already there. By the third post the query string holds several conflicting deleteflag values. The comment right above says the order matters, with batch 0 replacing the server's data and later batches adding to it, so a duplicated or wrong flag could probably make the server treat a batch wrongly. I'll compute a per-iteration `postURL` from the unchanged base `URL` and pass that to `webPostMethod`. The base stays clean, and the T/F choice still depends only on `j == 0`.

While building each `accountbalance`, the delete-flag block checks `dt.Columns` and `dt.Rows[i]` but reads the value from `tabl.Rows[k]`. Those are different tables and indices, so the check and the read disagree. The fix is to use `tabl` and `k` throughout, like the lines around it do. `bool.Parse` throws on "T"/"F", and the T/F convention on the URL suggests the flag is stored that way, so I'll compare the string to "T". Empty or null values still leave the flag at its default, and anything other than "T" becomes false. A test should cover three batches and check that each posted URL has exactly one deleteflag, T for the first and F for the rest. It should also check that a row with "T" gets `AB_DeleteFlag` true without throwing.